The memory-reporting code names its Java runtime handle `info`, which reads like a data snapshot rather than the live runtime object it is. Please give it a clearer name so the heap calculations are easier to follow, with no change to the values reported.

Right now the method calls Java.Lang.Runtime.GetRuntime() and keeps the result in a local called `info`. It then calls TotalMemory, FreeMemory and MaxMemory on it to get totalMB, freeMB and maxHeapMB. From those it works out usedMB as total minus free and availableHeap as max minus used. The name `info` hides the fact that each call asks the live runtime for fresh numbers. I'll rename it to `runtime`, which matches the type and says what the object is.

This is a rename only. The divisors stay as they are: MBratio for total, 1048576L for free and max. The try block and the arithmetic stay as they are too. I'm tempted to make the divisors consistent, but that could change results, so it belongs in a separate change. The variable is local, so nothing outside the method needs updating. Any test should just confirm that the reported figures are the same as before.